The test screen misbehaves whenever something goes wrong in the background. If the downloaded answer-sheet template does not parse, the screen still builds the school rows, and their buttons depend on that template. When loading or saving students fails on a worker thread, the error escapes with no message, and the import carries on or stops silently. Overlapping routed requests can go to the wrong address. Failed downloads leave files open, and closed recognition dialogs are never released. The wanted result is that each failure is logged where possible, the operator gets a clear message, and the screen stays usable.

Today every asynchronous callback calls a bare `da.EndInvoke(iar)`. Any exception from the delegate comes back on that call and nothing catches it. The save helpers (`SaveImportStudent` and the all-schools and selected-schools savers) catch their own exceptions and only log them. So when a school code matches nothing and `FirstOrDefault` returns null, the callback carries on and opens the detect dialog on half-saved data. `_oneSchoolCodeLoaded` also keeps its old value, so the next attempt probably thinks that school is already loaded.

My fix is to let the helpers log and then rethrow. In `SaveImportStudent` I also clear `_oneSchoolCodeLoaded` first. Each end-callback then wraps `EndInvoke`. The save paths show "保存学生信息出错!" through `Invoke` and return before building the objective lists or opening a dialog. I don't log again in those catches, because the helper has already logged. The student-load callback logs the exception and shows "获取学生信息出错!". Its panel is made visible before `EndInvoke`, so the screen still comes back. The two scan-statistics callbacks only log, since those requests run quietly in the background and a popup there would be noise. I could have had each helper return a status flag instead. Rethrowing keeps their signatures the same and lets the callback decide what the operator sees. I also need to update the comments that say a null school is "caught and logged", because that will no longer be true.

With global routing on, three request paths set the "k12url" header on the shared `_client` and then block on `GetAsync("").Result`. If two of these run at once, say the statistics load and a check, one can overwrite the other's header before the request goes out. A proper fix would build a separate request message for each call. That means reworking `SetupPlatformHeader`, and how it handles headers still needs a look. A private `_routeLock` around the set-and-send pair is smaller and closes the race. It does serialize routed calls, but those calls already block their threads, so I don't expect a noticeable cost.

In the download, the copy loop reads `stream.Length` and writes into `file1`. If a read or write throws, neither stream is closed and the file stays locked. I'll wrap the loop in try/finally and leave it otherwise alone. The note that the success status is set only after both streams close still holds, because an exception now skips past that line after the finally block runs.

After `InitDownLoadedPaperData` returns, the row-building code reads `_paperJsonQT` for every button. If the template JSON is broken, that field is probably left null and the error message is probably shown inside the loader. So I'll return early when it is null, before marshalling the row loop. Every `dlg.ShowDialog(this)` is modal, so I can call `Dispose` right after it returns, before `UtilityFunction.GCCollection()`. That covers the single-school, all-schools, selected-schools and folder-less paths in both their Invoke and direct branches.

A test should write an unparseable template, for example "{", into the platform's files folder for a 1-page template. It then opens the screen and waits until "检测Json错误!" has appeared and `panelContain` is visible. Finally it asserts that no row button for the school, such as "btn第一中学", exists. Further tests worth having: a save with an unknown school code shows the save-error message and opens no dialog, and a retry after that reloads instead of trusting the stale code.